The spinning wheel is unreliable. A spin with zero extra turns never moves. The remaining-turn count seems to drop several times during a single pass over the target slice. Angles near zero report a slice number one past the last slice. The wheel should always travel to the chosen slice, count each full turn once, and report only valid slice indices.

In Update, whenever Resultado of the current angle equals num, the code either calls FinResultado when vueltas is at or below zero, or calls Vueltas(num). The wheel is then rotated by 100*vueltas*Time.deltaTime. This causes two problems. If vueltas is zero when the spin starts and the wheel is not already on num, the speed is zero and the wheel never gets there. Vueltas is also called on every frame the wheel spends inside the target slice, not once per pass. I expect Vueltas decrements the count, so one pass could burn through several turns. I need to confirm that.

I'll add an enCorte flag. It is set while the wheel is inside the target slice and cleared when it leaves, and the method that sets Lanzar to true resets it, so Vueltas runs once per entry. The speed will use Mathf.Max(vueltas,1) so the wheel keeps moving until it lands. After FinResultado I'll return so the wheel doesn't rotate further on that frame. Resultado computes Round(378-angulo)/Cortes, and angles just above zero round to 378, which gives one index too many. Taking the result modulo 360/Cortes wraps it to zero. The Ruleta class divides the same way and needs the same modulo. Tests should cover a zero-turn spin, turns counted once per pass, and an angle of 0 mapping to slice 0.